Generated G-code silently loses the top row of every picture, and in some modes its leftmost column too. In dot mode, a picture with an even height can even send the head to negative X. Separately, ticking or unticking mirror X after the preview has been painted does not reliably update either the preview or the G-code. Every generator should cover every pixel row and column and never emit a negative X. Mirroring should toggle cleanly both ways. Tests should lock this behaviour in, along with the outline's orientation in the G-code and in the preview.

The generators walk rows from the bottom pixel row upward, so the bottom edge lands at Y=0. Each loop is written as `j = src.Height - 1; j > 0`, and the tab-2 generator uses the same form with `y > 0`. That stops before row 0, so ink in the picture's top row is never emitted. In a 10-pixel-high picture that row would sit at Y=9. The right-to-left branch of the dot generator has the same off-by-one in its column loop, `i > 0`, so column 0 is skipped there as well. The fix is to make these bounds `>= 0`.

The dot generator has a second problem. Before a right-to-left row it does `point.X -= unit * inter`. The comment says that after a left-to-right row X is Width*unit, so the step lands on column Width-1. That only holds when a left-to-right row really came first. With an even height, the bottom row index is odd, so the very first row runs right to left while X is still 0. The subtraction then drives X negative. I could patch this by special-casing the first row. It is simpler and more robust to set `point.X = unit * (src.Width - 1)` at the start of every right-to-left row, so the row no longer depends on what came before it. I am rewriting the comment to say that.

For mirroring, `checkBox4_CheckedChanged` and `checkBox5_CheckedChanged` call `RotateFlip` on `pictureBox1.Image` in place and then `Refresh`. Because the Image reference never changes, the control probably doesn't treat the image as new once it has been painted, and anything else holding the same bitmap sees it mutated underneath it. I am switching to clone the image, flip the clone, and assign it back to `pictureBox1.Image`. Assigning is the normal way to tell the PictureBox its content changed, and it avoids mutating a shared object. I still need to confirm how `image2G` reads the picture, so the G-code follows the mirrored image.

The mirror test must reproduce the real sequence. It paints the preview first with a `Refresh` and `Application.DoEvents()`, then ticks checkBox4. It checks a preview pixel and the generated coordinate (`G0 X7.000 Y1.000`). Then it unticks and checks that both the preview and the G-code (`G0 X2.500 Y1.000`) return to the unmirrored state. Finally it re-ticks so the existing checkBox7 assertions still apply.

I am also strengthening the outline test. A square centred in a 40×40 picture cannot tell a vertical flip from no flip. So I am moving it to the top left (2,2, size 16) and asserting that the G-code points land high, with X in 1.5–18.5 and Y in 21.5–38.5, because Y grows upward. I also check that every drawn preview pixel stays in the top-left 20×20 region, so the preview keeps the picture's orientation. This pins existing expectations rather than fixing anything I know to be broken there.

A new test covers the boundary cases directly. It uses a 10×10 picture with ink at (4,0) and (5,0) in the top row and a fully dark bottom row 9. The even height means the bottom row is odd and runs right to left first. For the line generator, the dot generator, and the tab-2 generator, it asserts a move at Y9.000, meaning the top row is reached. For tab 2 it also asserts `G0 X0.000 Y0.000`, meaning column 0 of the bottom row is reached. It checks that no line contains `X-`.